Under System, choosing the alignment statistics selections (the diagnostic one, DiagAlignStats, and the regular one, AlignStats) does not bring up a statistics view. The panel has no view for them today. Users want these selections to show a list of the alignments run so far. The list should be filled in when the view opens, and it should stay current as alignments finish, without the user having to leave and return to the selection. Without this, there is no way on the instrument to see how often each alignment has run.

SystemViews maps SystemSelections values to control types. When "Select System" changes, Show creates the control for the new selection, but only if the current control is missing or is a different type. Neither DiagAlignStats nor AlignStats has an entry in that map, so neither selection gets a view. Both should map to the same control, ShowAlignStatsControl, in the same way that SoftwareSupport and Firmware already share ShowSoftwareSupportControl.

The list needs to refresh at two points. The first is when the control is created in Show, so a new view is filled in right away. The second is when an alignment finishes. For that I subscribe in the constructor to IAlignmentService.AlignmentActivityCompleted. The handler hops to the UI thread with OnUiThread, because completion probably fires from an alignment thread. Both points go through one helper, ShowAlignStats. It casts Current to ShowAlignStatsControl and calls ShowAlignStatsList only when the cast succeeds, so completions that arrive while some other view is up do nothing. Show only rebuilds when the type changes, which has a consequence. Switching between DiagAlignStats and AlignStats keeps the existing control and does not trigger a refresh; the existing list simply stays as it was.

The new subscription should be detached wherever the other event handlers are released, if such teardown exists; that still needs a look. A test should open the alignment statistics view and check that the list is filled in. It should then run an alignment and check that the count for that alignment goes up without reselecting the view.